Several helpers in the cryptographic library use local variable names that say nothing about what the variables hold: `mD`, `array`, `data2`. They appear in the MD5 hex digest, the hex-string-to-bytes decoder, the AES encrypt-then-Base64 overload, and the key-padding helper. Anyone reading or reviewing these routines has to trace each variable back to work out what it contains. The goal is for each local name to describe its contents. Behaviour, signatures and output must stay exactly as they are, because callers depend on these results.

The routines themselves work. The MD5 helper creates an MD5 instance named `mD`, hashes into `array` and hex-formats each byte with "x2". The base16 decoder fills another `array` two characters at a time after rejecting odd-length input. `AES_Encrypt_Base64_Encode` stores the cipher output in `data2` before encoding it. The key helper copies up to `size` bytes of the key into a zeroed `array`. The problem is readability. `array` means three different things in three places, and `data2` suggests a second input rather than ciphertext. I'll rename them to `md5`, `hash`, `bytes`, `encryptedData` and `paddedKey` so each name states its role. The same cleanup is happening in the serializer and general helpers, so the naming across the project stays consistent.

I'm deliberately limiting this to local renames. I could also tidy the loops, swap the StringBuilder loop for `Convert.ToHexString`, or switch to `Convert.FromHexString`. But those could change casing or exception behaviour: `Convert.ToHexString` emits uppercase, while the current output is lowercase. A rename carries no such risk. Public method names and parameters such as `base16String` stay untouched, including the parameter name passed to the `ArgumentException`, so caller code and error messages don't change.

Nothing else has to change, because none of these identifiers escape their method. The compiler will catch any missed reference. If tests exist, they should pin the current behaviour: the lowercase hex MD5 digest for a known input, the empty string for the early-return case, round-tripping hex to bytes, the exception on odd-length hex, and the padded key length with its trailing zeros for short keys.